When the DanLe login callback delivers a null code, connectionDanLe throws before it can re-enable the login button. The player is left with no usable login button. A null code should be handled the same way as an empty or "null" code.

Right now connectionDanLe splits `code` on commas as its first statement, before it checks `string.IsNullOrEmpty(code) || code == "null"`. An empty string or the literal "null" splits without trouble and reaches `SetLoginBtn(true)`. A real null reference throws on `Split`, so that branch never runs. The split result is only used in the else branch, to fill `m_sCode` and `m_sMid`, so the fix is to do the split there. Adding a separate null guard in front would repeat what `IsNullOrEmpty` already covers.

The else branch keeps its expectation of "code,mid" with at least two parts, and the summary comment should stop saying that the checks run after the split. A test should call connectionDanLe with null and with "null", check that neither throws and that the login button becomes usable again, and check that a well-formed "code,mid" input still sets both fields.